When the device log lookup finds no value OID ending in the matched suffix, it throws an exception, unlike the other failed lookups in the same method, which return null. It should return null here too, so callers can handle a missing value the same way every time.

This method takes the tail of eachresult.Oid from index onward, keeping the leading dot, for example ".3" from "1.2.3". It then looks in valueData for an OID ending in that suffix. The end-match test checks that LastIndexOf with ordinal comparison equals x.Oid.Length minus the suffix length. Earlier branches of the method return null when they can't resolve anything. This last step calls First, which throws InvalidOperationException when nothing matches. A device that reports an index with no matching value row therefore blows up the caller instead of giving the null the caller probably already handles.

I'm switching to FirstOrDefault and returning valueresult.Value only when a match exists, otherwise null. The suffix matching stays exactly as it is. I'll also update the comment so it says this path now returns null like the others. A test should cover three cases: a suffix with no match returns null, ".3" does not match an OID ending in "13", and a real suffix match still returns its Value.